Several UI source files import namespaces they no longer use, among them Animation, EngineAsset, the RDS runtime evaluators, DisplayObjectSelection, Culling, Projection, Portability and Space3D. Trim each file's imports down to what it actually needs, so that the dependencies are honest and the files are easier to read and to untangle later.

This file's header pulls in many namespaces, but I think only a few are referenced, probably the Flash Display and Geom types, Layout, Logging, Logs and Aspects, plus the Rectangle alias. Ixtarex.Engine.UI.Culling, DisplayObjectSelection, Portability, EngineAsset, Sequences.RDS.Runtime.Evaluators, Engine.Animation, Engine.UI.Projection and Space3D look like leftovers that make the file seem coupled to subsystems it doesn't touch. I'm removing them rather than suppressing the IDE warnings, because the goal is to cut false dependencies. The same cleanup runs across sibling files, and a couple of those also move the Color alias to Ixtarex.Engine.Color.

The risk is that one of these namespaces supplies an extension method or a type resolved only through a using. That would fail at compile time, not silently, so a full build is the check. I also need to make sure no name becomes ambiguous or resolves to a different type once an import is gone. The existing tests should still pass, since behavior doesn't change.